The hall roamer filter still compares a creature's bulk against the old standalone "not bulky" value. Since the bulk classification returned by CaveLife.BulkOf has changed, this check no longer matches it. The filter should again admit only non-bulky creatures, as its comment says, and the code should build cleanly.

Right now the filter rejects a candidate when _pick is null, when CaveLife.BulkOf(_pn) differs from CaveBulk.None, when CaveLife.IsTall says it is too tall for the hall, when it fails FitsBySize, or when FitsRoom fails for a room of at least 12 m wide and at most 8 m high. BulkOf probably now returns the enum nested in CaveLife, CaveLife.Bulk, where the "not bulky" case is called Normal. So the comparison with CaveBulk.None is stale. I am not adding a conversion or an alias for the old enum. I am making the check compare against CaveLife.Bulk.Normal, which is the value BulkOf reports for an ordinary creature. The other conditions, the 12 m and 8 m bounds and the _none counter stay exactly as they are.

One thing still needs a look: that Normal means what None meant, and not something looser. If it is looser, bulky creatures would start roaming halls. Any other code that compares against CaveBulk values probably needs the same update, and I should search the project for those. A test should confirm three things: a creature that BulkOf classes as Normal and fits passes the filter, any non-Normal bulk is rejected, and the tall and size checks still reject as before.